Each test class that needs the stub server, such as DefaultDataTests and EDocumentTests, declares its own identical nested class to start and stop it. A new test class has to copy that boilerplate again. The start/stop logic should live in one shared place that every test class reuses.

Right now DefaultDataTests and EDocumentTests each define a nested sealed Stub class. It implements IAsyncLifetime, starts the server with StubServer.StartAsync, exposes it as a WebApplication App, and stops and disposes it afterwards. The two copies are identical, and any further test class that needs the stubs would probably add a third. I am moving that class once into the file that already holds TestDb and the assembly-wide CollectionBehavior, and calling it StubFixture. Each test class then declares IClassFixture<StubFixture> and takes it in its constructor. The Microsoft.AspNetCore.Builder using moves with the class, because the test files no longer name WebApplication themselves.

I am not turning this into a collection fixture shared by the whole assembly. Keeping it per class matches the current behaviour: each class still gets its own server on a free port and its own StubStore, so store state cannot leak from EDocumentTests into DefaultDataTests. Parallelization is disabled for the assembly, so setting the static AppSettings.ServerUrl in each constructor works the same as before. No new test is needed. The existing classes compiling and passing against the shared fixture is the check, and any other class with a nested Stub still needs a look.